The key-snapshot loop in the collections code uses a local named `kvps` and a loop variable named `value`, yet both hold `Type` keys, not key/value pairs. The names mislead readers, so they should say what the code actually iterates. This is part of a wider naming cleanup.

The enumerator copies every key of `myLists` into a pooled list taken from `CGenericListPool.Activate<Type>()`. It then yields each entry by index and hands the list back with `Deactivate`. The snapshot exists so that `GetList`, called from `ActiveAssignableFrom(Type)`, can add an entry while iteration is still running. The list is called `kvps` and the foreach variable is `value`, but both are plainly `Type` keys. A reader could easily think key/value pairs are being copied.

I'm only renaming them, to `types` and `type`, and leaving the logic alone. The snapshot, the indexed loop and the return to the pool stay exactly as they are, and the comment about the snapshot is still correct. The names are local, so no other code needs to change here. Sibling files are getting similar cleanups. No new test is needed. Existing tests that enumerate while `GetList` adds an entry should still pass unchanged.